When a plug-in's event has opened the Settings window without blocking, pressing the main Settings button still has to work. The plug-in's own settings request already brings Settings up as a proper dialog in that state. The main button probably fails instead, because a window that is already visible cannot be turned into a modal dialog. Users should always get a working Settings dialog from that button, whatever a plug-in has opened first.

Today `settingsShow` makes a new `Options` only when `opt` is null or disposed. Otherwise it reuses the existing instance and shows it as a dialog. If `pcontrol_EventToSettings` has already shown that same form non-modally, the reuse runs into a visible form, and showing that as a dialog probably throws. The plug-in path (`pcontrol_SettingsEvent`) already copes with this, and the existing test pins that down. My fix is to close `opt` first whenever it is visible. A form shown non-modally is disposed when it closes, so the existing null-or-disposed check then builds a fresh one with the `opt_FormClosed` handler attached. I prefer this to hiding the form, because it gives one clear path into the dialog. I still need to check that `opt_FormClosed` doesn't do anything surprising when it fires from this programmatic close.

The test should cover both ways in. It loops over the two openers. On each pass it raises the event so the non-modal form is visible, then opens Settings, lets a timer find and close the modal `Options`, and asserts that a dialog appeared and is gone afterwards. Separately, the playlist test installs its own synchronization context. I want it to use the fixture's `FormContext`, backed by a control created on the test thread, so the worker's events arrive the same way as in the other tests. That means `FormContext` has to become internal, and the control has to be disposed in the cleanup.